The app has no way to send users to its App Store or Google Play listing, which a "rate us" or update prompt needs. The path types should cover both stores, and there should be a single place that supplies each store's address, with the Play address built from the app's package name.

The PellaRelPathType enum today lists in-app destinations such as TermsAndCondition, INDIA_PRIVACY_POLICY and Help. It has nothing for the app stores, so callers would have to hard-code store URLs. I will add AppleAppStore and GoogleAppStore to the enum. I will also add a small PellaRelPathConfig class with a static Instance and a GetStoreURL method. For AppleAppStore it returns the Apple base address. For anything else it returns the Play details address with a {0} placeholder, which the caller fills with the package name through string formatting. I keep the formatting at the call site because the package name is a platform detail and does not belong in this configuration class.

One edge case: GetStoreURL only checks for AppleAppStore. Any other value, including Help, gets the Google template, so callers must pass only store types. The Apple address carries no app id, which probably needs a look. The code that opens the store still has to call this class. A test should check that each store type gives the right address and that the Google result has the package name filled in after formatting.